Several dialogs, including the VIP "become member" and VIP purchase dialogs, each carry their own copy of the purchase flow and of the text-setting helper. Any fix to buying has to be repeated in every copy. All dialogs should buy packages and set text the same way, with no change in what players see.

Today `BuyButton_OnClick` finds the `UILogic`, returns early if it or `Package` is null, and creates a `PurchaseExecutor` dialog. On success that dialog closes this one and then fires `OnPurchaseComplete`. It is initialised with `Package` and `StatsSource`, then queued. `VIPPurchaseDialog.OnBuyClick` repeats the same sequence, adding `m_sourceSuffix` as a detail argument. Every dialog derives from `DialogView`, so I am moving the flow into a protected method on that base class, taking the package, source, detail and a success callback. I am moving `SetText` there as well.

This dialog has no detail string, so it passes `string.Empty`. I still need to check that `Init` treats an empty detail the same as the old two-argument call, which probably relied on a default. The null guards stay, and so does the order on success: close first, then the callback. `VIPMemberDialog` has its own private `SetText`, which would hide the base method, so it goes. Once the bodies move, `using UnityEngine` appears unused in several of the dialog files.

Tests should check three things. A successful purchase closes the dialog and runs the callback exactly once. A null package queues nothing. The source and detail reach the executor unchanged.